The in-app purchase code has three faults. Buying an id that matches no store item throws instead of being refused. A pending transaction that has never been processed crashes the retry check. The native receipt-check callback is handed over differently from the purchase callback. Purchases should fail cleanly and retries should be checked without crashing.

In the buy path I look up `itemBuy` from `IapStoreFromLib.Items`, but the guard then tests `item`, the requested id. That id is already known to be non-null, so an unknown id slips through, and `itemBuy.Json` throws a null reference. The guard should test `itemBuy`. In the retry check, `RetryTimeThreshold[transaction.ProcessCount - 1]` indexes at -1 when `ProcessCount` is 0. Clamping the index with `Math.Max(..., 0)` makes a fresh transaction use the first threshold. I prefer that to skipping such transactions, which would hold them back from reprocessing. I still need to look at whether a count beyond the table's length can occur.

In the constructor, `ConstructNative` gets `PurchaseResultDelegate` but the raw method group `AppReceiptCheck`. That method group probably creates a short-lived delegate that native code can outlive. Passing `AppReceiptCheckDelegate` matches how the purchase callback is handed over. I should confirm that field exists and is initialised before this call. Tests should pin down two things: buying an unknown id returns without throwing, and a transaction with a process count of zero goes through the threshold check.